While the coin-up activity is active, the coin reward on the victory screen does not reliably match what the player receives, and replaying the same level can inflate the award. The boosted amount should be granted and shown consistently on every win, without altering the level's configured award.

Right now the win handler scales the level coin award with CheckCoinUpActivity and writes the result back into customLevel.coin_award before adding firstClearedRewardCount and raising the coin reward event. That object probably comes from the shared level dictionary. If so, each win with the activity open multiplies the stored award again, so a replay grants more. Meanwhile the victory view sets openViewParams.rewardCount straight from customLevelItem.coin_award. It therefore shows the base value or a previously mutated one, not what is actually granted.

I'll keep the scaled coin award in a local variable and leave the level data untouched. I'll also make CheckCoinUpActivity public so the victory view can apply the same scaling for display, rather than copying the activity check there. firstClearedRewardCount is still scaled in uiState, because the view reads it from there. Tests should check that two wins on the same level with the activity open grant the same coins, that the displayed reward matches the granted coin award, and that nothing changes with the activity closed.